Several identifiers in the weather-photo app's code-behind are misspelled. Examples are `ShowPogress`/`HidePogress`, `editVode` and `AsynSearch`. There is also a helper named `CopyStream2`, whose numeric suffix says nothing about what it does. These names make the code harder to read and search. They also invite the same typos in new code. The names should be spelled correctly and consistently across the pages, and the app's behaviour must not change.

In this page, `ShowPogress` and `HidePogress` are private helpers. They use `Dispatcher.BeginInvoke` to toggle `progressBar.IsVisible` and set its text. They are called when the weather request starts and in the `finally` blocks of the weather and image-saving paths. `CopyStream2` copies a `Stream` into an `IsolatedStorageFileStream` through a buffer of `0x8000` bytes, and it is used when the original image is written to isolated storage. I want to rename these to `ShowProgress`, `HideProgress` and `CopyStream`, and update every call site in the file.

The one real risk is `CopyStream`. Another helper just above it also copies a stream in a do/while loop and then resets `input.Position`. I still need to check that helper's name and signature. If it is already a `CopyStream` with the same parameter types, the rename will not compile. If its output parameter has a different type, the two simply become overloads. The existing call passes an `IsolatedStorageFileStream`, so it should bind to the intended method, but I'll confirm that.

In the other pages, the same cleanup fixes the local variable `editVode` to `editMode` and the callback `AsynSearch` to `AsyncSearch`. The callback is passed to `BeginGetResponse`, so that reference has to change too. All of these are private members or locals, so no outside caller should break. I'll still search the project, including XAML, for any lingering references.

No logic changes, so there is nothing new to test. The checks are that the project builds, and that the progress bar still appears and clears during a weather load and an image save.